The vConnect service project no longer compiles: the snapshot-removal long-running job keeps its static data context from the default configuration data store, and that call now returns a less specific type than the concrete vConnect context. The job should build and keep working against the vConnect database.

RemoveSnapshotLongRunningJob holds a static readonly VConnectDataContext field, dbContext. Its initializer assigns ConfigSettingDataStore.Data.Default.GetDataContext() to that field directly. GetDataContext probably now returns a broader repository or context type, so the implicit assignment no longer compiles. The new engine tests do the same thing with factory.Create(), casting its result to VConnectDataContext, which fits that picture. The smallest fix is an explicit cast to VConnectDataContext at the initializer. I could instead widen the field's type, but the job probably relies on members that only the concrete context has, and I still need to check that. Other callers of GetDataContext in the service probably need the same cast.

Because dbContext is a static initializer, a cast failure would not show up at the call site. If the default store ever returns something that is not a VConnectDataContext, the failure comes from the type initializer the first time RemoveSnapshotLongRunningJob is touched. A test should pin down that the job type initializes against the configured factory and that dbContext is a usable VConnectDataContext. Running it against the PostgreSQL test database the engine tests use would cover this.